The Ctrl+V paste handlers for the history alarm group and history alarm list tree roots sit inside an `if (targetscreenroot.GetTag("pastekeydown") == null)` guard, but their bodies are indented at the guard's own level. This makes it look as if the tag set and the KeyDown subscription run unconditionally. The same mismatch appears in the recipe and bitmap table handlers. I want these blocks indented so that their nesting matches their real scope. Behaviour must not change: each root still attaches its paste handler only once and reacts only to Ctrl+V on itself.

Right now, in both places in this file, the code checks whether the root already carries the "pastekeydown" tag. If it does not, it sets the tag and attaches an anonymous KeyDown delegate. The delegate pastes only when `e.OriginalSource` is the root itself, either Ctrl key is down, and the key is V. It then calls `PasteHistoryAlarmGroup(project)` or `PasteHistoryAlarmList(project, GroupItem)` and marks the event handled. The logic is fine. The problem is layout. The `SetTag` call, the subscription and the whole delegate body sit one level too shallow, flush with the guard's opening brace. A reader skimming the code could think the subscription happens every time the tree is rebuilt. That is exactly the duplicate-handler problem the tag guard exists to prevent.

The fix is to shift each guarded block one indentation level deeper, together with everything nested in the delegate. I keep every token and comment as it is, including the note about reacting only when the root is the focused source. I am not refactoring the two near-identical handlers into a shared helper. The captured arguments differ (`project` alone versus `project` plus `GroupItem`), and the recipe and bitmap table handlers elsewhere use lambdas, the recipe one with a different check order. Merging them would be a behavioural change hiding inside a formatting cleanup. The same re-indentation belongs in those other files, and I keep their own condition order and comments exactly as they are.

Because this touches only whitespace, the thing to pin down is that nothing observable moves. The project should build unchanged. A whitespace-insensitive comparison should show no difference. A manual check should confirm that Ctrl+V on each root still pastes once per keypress after the tree is rebuilt several times. That guards against a misplaced brace pulling the subscription outside the guard. Ctrl+V on a child node should still be ignored by the root handler.